The HTML editor ignores a reset. When the host sets a value, the user types over it, and the host then sets that same original value again, the editor keeps showing the typed text. A reset to an earlier host value should replace the editor's content with exactly that value.

In OnParametersSet the editor rebuilds its content only when Value differs from both _typed and _markup. _markup still holds the first host value, so a later reset to that same string matches _markup and is skipped. The editor goes on showing what the user typed and never shows the value the host asked for. Comparing against _markup was meant to stop needless re-renders, but it cannot tell "nothing changed" apart from "the host went back to an older value".

The check I want is one comparison against a single notion of what the editor currently holds. I'll keep _typed as that value. When a new host value arrives, I set both _markup and _typed to it and bump _content, which probably gives a fresh editable element. A host echo of the typed text still matches _typed, so the caret is not disturbed. Because _typed now also tracks the host value shown, a repeated render with the same Value does not rebuild again. The test should render a value, type, echo the typed value back, then reset to the original value. It should check that the editable element's inner HTML equals that value, and that input after the reset reads from a different element reference than before.